The adapter and endpoint operations on the virtual directory manager only work when the target directory is a database-backed directory. Any other kind of directory returned by the root fails with a cast error before the request is even attempted, even though the directory type already supports listing, fetching, adding, modifying and removing adapters and endpoints. We want all ten of these operations to work on whatever directory the root hands back for a given GUID, so that non-database directories can be managed the same way and the manager is not tied to one implementation.

Each of the adapter and endpoint methods in this manager follows the same pattern. It takes the reader or writer lock with DefaultLockTimeout, looks up the directory with m_root.GetDirectory(a_vdGuid), casts the result to DBDirectory, calls one operation on it, and releases the lock in a finally block. The operations are GetAdapters, GetAdapter, AddAdapter, ModifyAdapter and RemoveAdapter, plus the same five for endpoints.

The cast is the problem. It hard-wires the manager to one concrete directory class. If GetDirectory returns any other implementation, the call fails with an invalid cast instead of doing the work. Nothing else in these methods needs anything specific to DBDirectory; they only call the operation and pass its argument through. Since I am only touching this file, the type GetDirectory returns must already expose all ten of these members. I should confirm that on its declaration, and confirm their signatures and return types match what DBDirectory gives now, so the read methods return the same values.

The fix is to drop the cast and call each operation directly on what GetDirectory returns. I considered two alternatives. One is a type check with an "as" cast and a fallback or a clearer error, but that still treats non-database directories as unsupported, which is exactly what we want to change. The other is adding a separate interface for adapter and endpoint handling, but that is extra structure when the base type already carries the operations. Calling through the returned type is the smallest change that removes the coupling, and the calls then dispatch to whatever the concrete directory does.

For edge cases, the locking stays exactly as it is: reads still take the reader lock, mutations still take the writer lock, and each finally still releases it. If GetDirectory returns null for an unknown GUID, the old code would already fail with a null reference, because a cast of null succeeds and the member call then throws, so that behaviour does not change. What does change is that a non-database directory now runs its own implementation of these members. If some directory type leaves them unimplemented or throws, the caller now sees that error instead of an invalid cast. I should check whether any directory types besides DBDirectory do that and whether it is acceptable.

Nothing else in this file appears to need the cast for these operations, and I can do all ten methods the same way. I will also search the rest of the project for other places that cast GetDirectory's result to DBDirectory only to call these members, because they probably have the same limitation. I will leave any casts that truly need database-specific members alone.

A test should use a root that returns a directory which is not a DBDirectory. It should check that each of the ten operations reaches that directory's implementation, that adds and modifications can be read back through the matching get methods, and that removal takes effect. A second case should confirm that DBDirectory instances still behave as before, so the change is shown to add support without changing results for existing directories.